The native library names used by the P/Invoke declarations in DirectImageFeed are hard-coded string literals ("DaltetorManager" and "__Internal"), probably repeated across other interop files. Renaming the native library or retargeting a platform means hunting down every literal. The library names should be defined once and shared by all interop declarations.

Right now DirectImageFeed declares two externs for DALTETOR_SDK_SERVICE_HandleImage. External_HandleImage binds to "DaltetorManager" with StdCall. The internal DALTETOR_SDK_SERVICE_HandleImage binds to "__Internal", the name used for statically linked native code. Both names are literals inside the DllImport attributes. Other classes in the SDK probably have the same literals, so they can drift apart, and a rename can be missed in some of them.

I'll add a DllNames holder in DalteTor.Net.Interop with MANAGER_DLL_NAME and INTERNAL_DLL_NAME. It has to use const strings, because attribute arguments must be compile-time constants. Static readonly fields or config values would not compile here, which is why I'm not reading the names at runtime. Entry points and calling conventions stay as they are. The values must exactly match the old literals, or loading fails at runtime. The other interop files need the same replacement, and I still need to search for them. A test should check that the constants equal "DaltetorManager" and "__Internal" and that no DllImport still uses a raw literal.